The end-to-end UI test covers printing a board schedule through the print preview, but it never checks that the preview's PDF export works. A user who presses the PDF button picks a location in a Save As dialog and then gets a viewer window. If that flow breaks, whether the file is not written, is written empty, or the dialog hangs, nothing catches it. The test should drive the export the way a user would and confirm that a non-empty PDF ends up at the chosen path.

Right now the test opens the preview and waits until its private CanFormClose field turns true. It reads PageCount, then closes the preview and waits on the printed event, and only asserts "of 1" afterwards. The PDF button is never pressed. I want to use the same helpers the test already has: Click returns a ManualResetEvent for when the handler finishes, and WaitFor<Form> finds an open form that matches a predicate. With those I can press btnPDF, wait for the "Save As" form, fill in the filename, press Save, and then close the "View" form that comes up after saving. Only after that should the click's event signal, so I wait on it with a 30-second timeout, the same timeout used for printing.

The common file dialog's filename field is an editable ComboBox nested inside other controls, so a search of the top-level Controls won't find it. I'll add a small recursive Controls helper that flattens the control tree. In it I pick the single ComboBox whose DropDownStyle is DropDown, and the single Button whose text is "Save". Single makes the test fail loudly if the dialog's layout is ambiguous. All control access goes through Invoke, because these forms run on another thread.

The target path is a GUID-named .pdf in the temp folder, so parallel or repeated runs don't collide. The export has to finish before the preview closes, since the preview owns the button. The assertions sit with the others after the run: the file exists and its length is greater than 0, then it gets deleted. If an earlier assertion fails the file may be left behind, but in a temp folder that is acceptable.